Several rules in the hull skinning code are written inline or only implied. Which shell stations count as key stations, a station's half-width and Z position, and whether a chamfer piece touches a window face should be named, reusable checks. That keeps the shell and chamfer passes readable and makes the rules consistent wherever they are used.

The shell loft keeps per-station arrays in `main` (top, bot, y0, y1). Stations run every half cell (`h`) from the front of layer `zc0`, and a station with no cells gets NaN. I want three local functions next to that data. A key station is an odd index, which puts it at a cell centre, and it must have both `top[k]` and `bot[k]` non-NaN. The half-width is `(bot - top) * 0.5`, so it includes the `dil` padding. The Z position is `zc0 * C + k * h`, the same formula the loft uses for its rings. Local functions capture `main`, `zc0`, `C` and `h` directly and do not push these into class-level helpers with long parameter lists.

For the chamfer pass I want a window face as a one-cell box that straddles the face plane, grown by `0.1f * c` for tolerance, and paired with its normal. `NearWindow` then matches a piece only when its chamfer axis, normalised and converted with `I`, equals that normal and its point lies in the box. This means `wins` must be built from `WindowBox`, which I still need to check. Tests should pin down these cases: odd versus even stations, a NaN gap station, `Z(0) == zc0 * C`, and a window whose opposite-facing normal is rejected.